The method that checks whether a client's database version matches the configured Lexware year is named `LxIsVersíonSupported`, with an accented "í". Callers have to reproduce that character exactly, which is awkward to type and search for. It should be spelled plainly in ASCII as `LxIsVersionSupported`.

The static method in DortaNex compares the client database version with `m_sLX_VERSION_YEAR`, and its name contains an "í" in place of "i". Every caller has to match that character. The POS_Lx startup checks do, and so do the unit tests that assert true for F1 (DB version 22) and false for F2 (version 21). The name is easy to mistype, and a search for the ASCII spelling misses it. I am renaming the declaration and updating every call site in the same step. I'm not leaving a forwarding alias under the old name, because that would keep the odd spelling alive.

The method's behaviour does not change. The existing test already pins the result for both firms, along with the `LxGetDBVersion` message and the version string, so updating its calls to the new name is enough. I still need to search the whole project for any remaining "í" spellings. While I'm in the serial-number check, I'm also renaming `bPositiveOrNegativeArticle` to `bPositiveAmount`, because it is true only when the amount is greater than zero.